The launcher updater applies a release whose manifest entry has no hash, so an unverified download can replace the running launcher. Such releases should be refused, leaving the running file untouched. The manifest fetch should also honour the caller's cancellation instead of ignoring it.

Right now `MatchesHash` returns true when `expected` is null or empty. A `Release` that carries a URL and size but no hash therefore passes verification, and `ApplyAsync` goes ahead with the swap. That fallback defeats the point of checking, so an empty expected hash should count as a mismatch: return false. This is better than adding a separate "hash required" check in `ApplyAsync`, because every caller of `MatchesHash` then gets the same strict result. I still need to look at whether any other caller depends on the old lenient behaviour.

Separately, the `launcher.json` fetch uses `GetStringAsync`, which does not take the `cancel` token. I'll use `GetAsync` with `cancel`, call `EnsureSuccessStatusCode`, and then read the content, keeping the 20-second timeout. The test should add a no-hash release next to the wrong-hash and not-an-exe cases and assert that `ApplyAsync` returns false. The existing checks then confirm the running file is unchanged and that no `.new` file is left behind.